The HowToWork help window no longer builds. It still points at the main form and at app-info members by their old names: Form1, strAppPath and strAppWebToRun. The rest of the project now uses different names. The window should compile again and work as before: open just below the main window, clear its two files, and open the help page when the link is clicked.

Right now HowToWork's load handler places itself at Form1.Left, with Top at Form1.Top + 80. It deletes two files under NativeMethods.AppInfo.strAppPath, using names from StringResolver.GetString(2131700612) and GetString(2131700590). WhyBlackScreenLink_LinkClicked opens NativeMethods.AppInfo.strAppWebToRun plus GetString(2131700565). The main window class is now MainForm, and the other MainForm partials already use NativeMethods.AppInfo.AppPath and NativeMethods.AppInfo.Title. So the references in this file point at names that are probably gone. The fix is to rename the references to MainForm, AppInfo.AppPath and AppInfo.WebSite.

I'll keep this a straight rename. The 80-pixel offset, the two deletes, the resource IDs and the Process.Start call all stay as they are. WebSite must still end so that concatenating the resource string gives a valid URL; I need to look at what it now holds. File.Delete on a missing file does not throw, so that behaviour doesn't change. A test should open the form from MainForm and check the position at Top + 80. It should also check that both files are removed and that the link builds the expected address.